Several test classes each keep their own copy of the same helper, which captures what an action writes to standard error. The part 003 tests also repeat, inline, the whole routine for launching a program under mono, closing its input, and checking that it opens its main frame and exits with 0. A shared helper for that routine already exists, but these tests do not use it. The duplicates can drift apart and make every test file longer. All program tests should share one version of both, and their behaviour and assertions should stay the same.

Part003Tests, Part004Tests, Part006Tests and Part008ProgramTests each define a private static ErrorOutput(Action). It swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block, and returns the trimmed text. The four copies are identical. Part003Tests also builds its own ProcessStartInfo for /opt/mono32/bin/mono with 003_part.exe, redirects stdin and stderr, closes stdin, and waits up to 20000 ms. It then asserts exit code 0 and the single line `window: CMainFrame "{title}"`. The shared ProgramRun.OpensItsFrameAndEndsWhenInputEnds already does exactly this, so the inline block is a leftover duplicate.

ProgramRun is already where launching the programs is shared, though its summary describes only that launch. So ErrorOutput belongs there too, as an internal static method, and ProgramRun's summary should say it covers both. I am not adding a new base class for the test classes. They differ in their unsafe helpers and aliased imports, and a static helper is the smallest change that fits the pattern already in use. I am keeping the body unchanged, including the Trim and the restore in finally. Several callers compare exact strings, such as "Please enter an integer." and "dialog: The course must be 0 to 359 degrees.". One also uses StartsWith, so any change in whitespace handling would break them.

After moving it, every call site becomes ProgramRun.ErrorOutput. That includes the port-error check in Part003Tests, the RCS message-format validation, and the dialog validations in parts 004, 006 and 008. The part 003 launch test now calls OpensItsFrameAndEndsWhenInputEnds with "003_part.exe", the program name, the quoted database path, and the title. It keeps its own directory creation and the File.Exists check afterwards, since those are specific to it. The `using` directives for System.Diagnostics and System.IO in the test files may become unused; I'll probably check that and tidy them.

No new test is needed. The existing assertions are the check, so they should all pass unchanged. Because Console.Error is process-wide, any parallel test runs that capture stderr behave exactly as they did before.